The main-store test only clicks one product, so nothing checks that the store still takes a purchase after one has been cancelled, or that a second product starts its own purchase. Both clicks in a row should each end cancelled as unpaid.

Right now APurchaseInTheStoreEndsUnpaidAndTheSceneStaysLocked opens the main store and clicks only Product_Sing. It then checks four things: the billing line for Sing's product key reports "cancelled (unpaid)", the Store_Click analytics line is printed, Sing is not owned, and its price is not "Unlocked". That proves a single purchase closes cleanly. It does not prove the store is usable afterwards. A purchase that leaves a flag set or a popup in front would pass this test unnoticed.

I'll pass "click Product_Party" as a second step in the same Do call and assert a matching "cancelled (unpaid)" line for Party's key, built through StoreData.Instance.GetProductKey like the first. The checks on Sing's analytics, ownership and price stay as they are. The host's store layout now starts products further left, and popup buttons now get distinct positions. Clicks probably depend on that layout, so the second product should be reachable rather than hidden behind something.